Trim the public destination API. The FitR-only Right and Bottom accessors are inconsistent: Bottom converts through the visual coordinate mapping but Right does not. They also quietly target a meaningless parameter slot for other zoom modes. Nobody should rely on them, so they should go.

Right reads and writes parameter slot 4 and Bottom slot 3 when ZoomMode is FitR. In every other mode both pass -1 to GetParameter and SetParameter. Bottom goes through ToVisual on both read and write, but Right uses the raw value. So the two edges of the same rectangle come back in different coordinate conventions. I could fix the inconsistency, or make the non-FitR case throw. But fixing it commits us to supporting a half-defined FitR rectangle API. Removing the two accessors fits the wider trimming under way, which also drops the named-destination indexer, its Remove method and the COS GenerationNumber getter.

Zoom and the other accessors stay untouched. I still need to search the project for any caller of Right or Bottom, including samples and tests, and update or delete those uses. A test should check that FitR destinations still round-trip their parameters through the remaining API and that Zoom behaves as before.